In the Solnoren business layer, several methods keep their result in a local variable called gyulCd, a name that belongs to a judgment-code lookup and was apparently copied over. The methods that update the public-notice service target and generate the judgment-search authentication key still use it, which misleads anyone reading them. Each local should be named for the value it actually holds, with no change in behaviour.

Two methods here hold their result in a local called gyulCd. One is the method that logs the public-notice service target update; it calls SolnorenViewerMainDac().designateSpnStat and reads resultObj["data"]["designateSpnStat"]. The other is generateEcypnKey, which reads resultObj["data"]["ecypnKey"]. The name matches neither value, so it probably came along when the methods were copied from a judgment-code lookup. I plan to rename each local after the JSON field it reads, designateSpnStat and ecypnKey. That keeps the variable, the field and the method visibly tied together. A generic name like result would clash with the existing string result that holds the raw DAC response, so it is a worse choice.

This is only a rename. The control flow stays as it is. In the designateSpnStat method, a non-empty response still returns the value with double quotes stripped. An empty response still returns an empty string after the end log. generateEcypnKey still returns the value without stripping quotes. The JsonReaderException handling also stays. Elsewhere I am giving similarly misleading locals clearer names in the same way, for example a password dialog variable and a parsed case object. I should grep this file for other gyulCd uses outside the real judgment-code method. A test only needs to confirm that both methods return the same strings as before for empty input, a normal value, and a quoted value.